In the import runs dialog, changing the focused row in the import runs grid can crash with an exception when no import run is selected, for example when the grid is empty or focus leaves all rows. The dialog should tolerate this, and the process messages grid should still refresh.

The handler grdImportRuns_DataRowChanged always calls GetLogBookLabAssignmentImportRunTestsListView with selectedImportRunId.Value. That field is a nullable id, and when the focused row change leaves nothing selected it is null. Reading .Value on it then throws, and because the handler is async void the exception is not caught by any caller. It also prevents grdProcMessages.OpenRefreshData from running.

I'll wrap only the test-list load in a null check on selectedImportRunId and leave the messages refresh unconditional, so it still runs on every row change. One open question is whether grdImportTests should be cleared when nothing is selected. As it stands the previous run's tests stay visible, and that still needs a look. How selectedImportRunId is derived from the focused row also needs checking. A test should focus no row, or load an empty run list, and assert that there is no exception and that the messages grid is refreshed.